In the world boss fight window, the fight timer keeps counting down past zero, so the time bar's fill goes negative instead of stopping when the fight window ends. Also, the first boss HP bar colour appears cyan rather than the intended green.

OnFightInterval decrements fightDurationSeconds on every tick and sets Fullbar_FightTime.target_fill to its ratio against fightSeconds. Nothing stops it, so it probably keeps running (likely through InvokeRepeating, which I still need to confirm). Once the counter passes zero, the fill becomes negative. I will cancel the "OnFightInterval" invoke as soon as the counter reaches zero or below. The fill update still runs on that final tick, so the bar settles at exactly 0. Using <= rather than == also covers a start value that is already zero or negative. A test should run fightSeconds ticks, then check that the fill is 0 and that fightDurationSeconds does not drop below 0 afterwards.

The first entry in bossHpBarColor passes 0–255 values to Unity's Color, which expects 0–1 floats. That turns blue 33 into an oversized value, and the bar looks cyan. I will write it as (0, 1f, 33/255f). The white and red entries still use 255 and still need a look. Their component ratios are at least in the intended proportions.